The mount collision code in the DontStopMeNow mod uses generic local names such as vec, num, equipmentElement and equipmentElement2. They hide what each value means: the collision-to-victim direction, the horse, the harness and the base charge. That makes the charge-damage math hard to read and review. I want these locals given descriptive names, with no change in behaviour.

The collision handler builds a vector from the collision point to the victim's position in 2D and normalizes it. It then takes its dot product with the attacker's movement direction to scale the relative velocity. That vector is called vec, which says nothing about which way it points, and the direction matters for the sign of dot. In RetrieveModelMountChargeDamageModifier, equipmentElement and equipmentElement2 are the Horse and HorseHarness slots of the spawn equipment. num is the base horse charge computed from them. The method divides the agent's MountChargeDamage driven property by num. I rename these to collisionToVictim, horse, harness and baseHorseCharge so the formulas read like what they compute.

This is a rename of locals only. The expressions, their order and the division stay exactly as they are. No signatures change, so no callers elsewhere need edits. I keep dot and relativeVelocityMagnitude, since they already describe themselves. A zero base charge would still divide by zero just as before. That is out of scope for a pure rename, so I leave it alone. No new test is needed. If there are tests around charge-damage scaling, they should pass unchanged, and a quick check is that the modifier and collision magnitude are identical for the same inputs.